In the paired-sensor display code, setDisplay and resetDisplay name their display-text entries with the generic local `array`, which hides what the value is. Other files in the platform namespace are getting the same clean-up of vague names. I want readable, descriptive names and no change in behaviour.

In setDisplay, the code looks up the first string array in displayTexts whose element 1 equals the title. If there is none it returns. Otherwise it stores the text in element 2, using the empty string for null, and when getNative() is null it calls nd?.setLive with elements 0 and 2. resetDisplay loops over displayTexts and pushes elements 0 and 2 through nd?.setLive. Both places call the local `array`, which only repeats its type. I'm renaming it to `entry` in both so the two methods read alike. I'll keep the string[] shape, the indexing and the null checks exactly as they are.

Elsewhere in the namespace I'm also replacing the `argument` parameters in SetOwner and SetApplied, the `d` delegate parameters, and the long cover-device local. Everything here is a rename or an inlined local, so there is no new logic to test. A check that setDisplay with an unknown title leaves the entries alone, and that resetDisplay replays the stored text, should still pass.